In the coin-collection popup, the local variable holding the coin effect component has the meaningless name `ef2`. That makes the code that starts the coin animation and closes the popup harder to read. Rename it to something descriptive, with no change in behaviour.

The method clones the `CoinEffect` game object and parents it under `EffectRoot` with unit scale. It then grabs the `global::UI.CollectCoinEffect` component into a local called `ef2`, enables it, and calls `StartAnim`. `StartAnim` gets the coin amount, the `CollectCoinStart` and `coinTarget` positions, and 10f. Its completion callback calls `ALNOVIK.SceneManager.Close(true)`. Nothing is wrong functionally. The name `ef2` just hides what the object is, and it suggests some `ef1` exists when none appears nearby.

I'll rename it to `coinEffect`. That matches the component type and sits clearly next to the `CoinEffect` field and the `effect` GameObject local. The variable is local and used in only three places, so renaming it touches nothing else. There is no logic change, so there is no new behaviour to test. The popup should still animate coins and close itself when the animation finishes.